The schedule panels' event handlers name their event-argument types as members nested inside the picker controls, such as DateTimePicker.SelectedTimeChangedEventArgs and DaysOfWeek.SelectedDaysOfWeekChangedEventArgs. The user-controls library now declares these argument types in the shared Jalsalio.UI.UserControls.DateTimeDelegates namespace. The handlers have to follow that move so the schedule views compile and still react to time and day selections.

Right now the handlers DateTimePickerDefinedTime_SelectedTimeChanged and DaysOfWeek_SelectedDaysOfWeekChanged take their second parameter as types nested in the DateTimePicker and DaysOfWeek controls. Once the library declares those argument types in Jalsalio.UI.UserControls.DateTimeDelegates instead of nesting them, these signatures no longer resolve. The fix here is small. I add a using for that namespace and refer to the types by their plain names. Only the parameter types change, so the handler bodies, including the check on the parent TabItem's IsSelected, keep their behaviour.

I prefer a using over spelling out the fully qualified name because the other schedule panels need the same types. The panels for daily, monthly, one-time and similar schedules follow the same pattern, including the SelectedDateChanged, SelectedItemsInARowChanged and SelectedMonthsOfYearChanged handlers, and I change them all together. I should also check whether any XAML or other code still refers to the nested names. For a test, building the project is the main check. Beyond that, changing the time or the days in a panel should still update the view model, and a change made while the panel sits in a tab that is not selected should still be ignored.